When a passenger finishes walking in and enters the waiting room, the queue of waiting passengers on HumanMgr is not refreshed. Passengers then stall or queue out of order, and cars miss riders. The queue should update each time someone enters, so boarding continues smoothly.

HumanMgr registers handlers in its message setup: OnRemoveHumanInfo for RemoveHumanInfo, OnRefreshHumanQueue for RefreshHumanQueue, and OnRefreshOuterHuman for RefreshOuterHuman. It unregisters the same set in ClearMsg. The SendType.RefreshEnterHuman message has no listener here, so an arrival probably never causes the queue to be rebuilt. The fix is to bind RefreshEnterHuman to the existing OnRefreshHumanQueue. Entering changes who is waiting, and a new handler would only repeat that logic. I still need to check that OnRefreshHumanQueue works with whatever arguments RefreshEnterHuman sends.

ClearMsg has to unregister the same pairing, or a reset would leave a stale handler that fires twice. A test should run the loop long enough to see passengers go through Enter, WaitDrive, WaitOuter and Outer. It should also check that spawning continues past the first few passengers and that the room count settles, with no host errors.